In GridSelectedRow, the VAT calculation on the transport amount uses the meaningless locals s1 and s2, which makes the tax logic hard to read and review. Rename them to descriptive names, keeping the calculation and the values written to the grid exactly as they are.

GridSelectedRow reads ThanhTienVC from the grid g into s1. It multiplies s1 by the Code value of the selected row dr to get s2. It then writes s2 into both TienThue and TienVAT. The comments already explain that Code holds a fraction and why both columns are filled. The names s1 and s2 still force a reader to trace back what each one holds.

I'll rename s1 to thanhTienVC, after the column it comes from, and s2 to thueVAT, since it is the tax amount. This matches the Vietnamese naming used for columns elsewhere. I'll keep the expression and the two SetValue calls as they are, so behaviour does not change. Missing or zero values act exactly as before. The sync and other modules get the same kind of rename of single-letter locals, so this fits that cleanup. No new test is needed beyond confirming TienThue and TienVAT still equal ThanhTienVC times Code.